The drawing-box free-type enum has had its sentinel members renamed to a consistent underscore style. The old "ENUM_DrawingBoxFreeType_Error" lower bound was replaced by a "none" member, and "ENUM_DrawingBoxFreeTypeMax" gained an underscore before "Max". DrawingBoxSystem still refers to the old names, so the project no longer builds. The class needs to use the renamed members and behave as before: size the free-time array from the enum's upper bound, reject out-of-range types in CanDrawingBoxFree, and guard the free-time lookups.

DrawingBoxSystem uses the enum's sentinel members in four places. It sizes m_drawingBoxFreeTimes from the max member, and CanDrawingBoxFree uses both sentinels as its range check. The two places that set and read the next free time compute comparisonNumber as FreeType minus one and compare it against the max. The enum now has different names for those sentinels, so each reference fails to compile. The fix is to point every one of them at the new names: the underscore-style max member, and the "none" member where the error member used to be.

I am keeping this a pure rename rather than rewriting the bounds in terms of concrete enum values or Enum.GetValues. The enum's sentinels are clearly meant to be the source of truth for the array length and the valid range. Swapping the error member for "none" as the lower bound only keeps behaviour if "none" sits at the same position, so I need to check that in the enum definition. I also need to check that the max member's value is unchanged, since it decides the array length and the upper bound in CanDrawingBoxFree. Any other callers of the old names elsewhere in the project probably also need updating.

Two things look wrong in nearby code and should get a separate look. The guard "comparisonNumber < 0 && comparisonNumber >= max" can never be true. CanDrawingBoxFree lets the max value itself through, because it uses a strict greater-than. I am not touching them in this rename. A test should cover three things. CanDrawingBoxFree should return false for the "none" member and true for each real free type. Setting and then reading a free time for a valid type should round-trip. The array length should equal the max member's value.